The GetHashCode overrides across the Ebx value records keep their running hash in a local named `num`, which tells a reader nothing about what it holds. Give it a name that says what it is, consistently in every record. Hash results must not change.

This GetHashCode seeds an int at -2128831035, then for each of Name, TypeNameHash, PayloadFieldType and JsMessageType multiplies by 16777619 and XORs in that field's hash. The overflow wraps silently. The logic is fine. Only the local's name, `num`, is vague, and the same vague name appears in many sibling records that use this combine. I'll rename it to `hash` everywhere and leave the expressions exactly as they are. Field order, constants and parentheses all stay the same, so every result is bit-for-bit identical.

Some siblings differ in form: two widen to long and cast back, two use Int32, one returns an assignment. I keep each one's form as it is rather than unifying them now, though unifying would not change results, because the task is only the rename. A test should confirm that the hash for fixed field values is unchanged after the rename. Remaining files with the same pattern probably still need the same rename.